The multi-select browse popup has several rough edges that can crash it or show wrong data. When there is no current work order, the labor-comments branches for the service/bill comment browses still try to read its number and throw. When the network is down, the equipment browse shows an alert but then carries on and calls the client service anyway. Equipment that is preselected gets matched by substring, so codes that merely contain another code show as toggled. Filtering can throw when there is no data loaded. And a failure in the background load can leave the loading indicator on screen. All of these should behave cleanly.

In both labor-comment branches the guard reads `AppConstants.CurrentWo?.type?.ToLower() != "order"`. When `CurrentWo` is null the whole expression is null, which is not equal to "order", so we go inside and dereference `AppConstants.CurrentWo.wono`. That is a NullReferenceException. I want an explicit null check on `CurrentWo` first and then the type comparison, so a missing work order skips the labor-comment lookup. A null `type` on a real work order still passes the check, which matches what happens today.

For the equipment browse, the offline branch awaits `DisplayAlert`, nulls `_objBrowseData`, and then falls through to build a `ClientService` and query it anyway. It needs to return once the alert has been raised. This code probably runs off the UI thread, because the surrounding work is wrapped in a task and there is a loading alert, so I'll show the alert through `Device.BeginInvokeOnMainThread` and not await it directly. In the same block, `IsToggled = _strSelectedItems.Contains(x.equipcode)` is a string substring test. "EQ1" would light up when "EQ10" is selected. Splitting `_strSelectedItems` on commas and testing membership in that array gives exact matches. This assumes the selection string is comma-separated with no padding spaces, and I should check that against how callers build it. If the string could be null, `Split` would throw just as `Contains` already does, so that case is no worse than before.

The filter handler casts `xGridView.ItemsSource` and then works from `_objBrowseData`. If no data loaded, for example after the new offline return, the later filtering code would hit null. I'll bail out early when `_objBrowseData` is null, and default `lstChecked` to an empty list so a null items source doesn't pass a null into the code that merges checked rows back in. In the background load's catch block, only `DisplayAlertMessage` runs today. The loading overlay shown through `IAlertProcess` stays up, so I'll call `HideAlertLoading` before reporting the error.

Tests should cover these cases:
- Opening the comments browses with `CurrentWo` null, which should not throw and should skip the labor lookup.
- The offline equipment browse, which should show one alert and make no service call.
- Preselection with overlapping codes like "EQ1" and "EQ10", where only exact codes get toggled.
- Filtering with no data loaded.
- A thrown exception during load, which should leave no loading indicator on screen.